The shared report models carry several classes and properties that nothing fills in or reads. GSTR-2 also has two shapes for HSN rows: the GSTR-2 builder in GSTEngine.cs emits GSTR2HSNSummaryRow, while the other builder and every reader use HSNSummaryRow. This makes the reporting contract hard to trust. Readers cannot tell which types are live, and the two HSN shapes can drift apart. I want the dead report types and the unused sales-register fields gone, with GSTR-2 HSN output in one shape. The reports must behave exactly as they do now.

The models file holds several report DTOs that look like leftovers. GSTR2B2BEntry has overlapping fields: SupplierGSTIN next to SupplierGstin, and IGSTAmount/CGSTAmount/SGSTAmount next to IgstPaid/CgstPaid/SgstPaid. It also has an unclear XPang string. StockMovementReport is described as a product line of the stock and sales statement read from stock. SalesRegisterReportRow and SalesReturnRegisterReportRow are identical series/amount/count rows. SalesRegisterReportData carries Entries and the date range and totals. Next to those sit Rows, ReturnRows, SalesBillCount, SalesReturnBillCount, SalesTotal and SalesReturnTotal, which look like a second, per-series layout of the same report.

The clearest problem is GSTR2HSNSummaryRow. Its own comment says only the GSTR-2 builder in GSTEngine.cs produces it, and that the other GSTR-2 builder and all readers use HSNSummaryRow. It has only HSNCode and GSTRate, so that builder's output either gets converted somewhere or carries less than readers expect. Two types for one concept is how drift starts. I want that builder to produce HSNSummaryRow directly, and then the narrow type can go.

I could mark the unused types obsolete and leave them, or merge the two register row classes into one. But if nothing constructs or reads them, keeping them only misleads, and merging gives new life to a shape nobody uses. Deleting is simpler and lets the compiler find any reference I missed. For the HSN row, I could instead widen GSTR2HSNSummaryRow to match HSNSummaryRow. That keeps two types with the same fields, which is worse than one.

Before deleting anything I need to search the whole solution for each name: GSTR2B2BEntry, StockMovementReport, SalesRegisterReportRow, SalesReturnRegisterReportRow and GSTR2HSNSummaryRow. I also need to search for the six SalesRegisterReportData properties, including string-based uses. Razor views, JSON serialization, report templates and reflection-driven exports bind by name and won't fail at compile time. If a client or a persisted payload expects Rows or SalesTotal in the serialized sales register, removing them changes the wire shape. That needs checking rather than assuming. The GSTEngine.cs GSTR-2 builder needs its HSN construction switched to HSNSummaryRow. Any signature or collection type that names GSTR2HSNSummaryRow changes with it. If some mapping step converts one type to the other, that step becomes redundant and should be removed too.

The edge cases sit in the HSN switch. HSNSummaryRow probably has more fields than HSNCode and GSTRate, such as quantities and taxable values. The GSTEngine.cs builder then has to fill them, or they default to zero. If a reader relied on a later step filling those fields, filling them in the builder must not double-count. Grouping by HSN code and rate should stay the same, including rows with an empty HSN code. Everything else left in the file stays untouched, including GSTR2CreditDebitNote, LedgerEntry, DueDatePayableEntry, GSTR1ITCEntry and the rest of SalesRegisterReportData.

A test should build GSTR-2 through both builders on the same purchase data. It should assert that the HSN rows come out as the same type with matching HSN codes, rates and amounts. A second test should serialize SalesRegisterReportData for a small period and check that Entries, FromDate, ToDate, TotalAmount and TotalGST are unchanged. Beyond that, a clean solution build is the main guard for the pure deletions.